When a bullet hits several soldiers at once, each soldier after the first takes the wrong damage. The soldier-versus-soldier adjustment is applied on top of the already adjusted value from the previous soldier, so damage compounds across the group. Every soldier hit should take damage computed from the bullet's own base attack.

Inside the branch that handles soldiers in a bullet's hit loop, the code calls FightUtil.GetSoldier2SoldierAttack(bType, attack, soldier) and writes the result back into attack. It then subtracts (int)(attack * damagePercent) from soldier.Hp. Because attack is probably shared across iterations, the next soldier's value is computed from the previous soldier's adjusted figure rather than the bullet's base attack. Any multiplier compounds, and the result depends on the order soldiers come up in the loop. The comment above says the adjustment is meant to be done per soldier, so feeding it a mutated value looks unintended.

The fix is to keep attack unchanged and hold the adjusted value in a local, soldierAttack, that is used only for that soldier's HP reduction. The hit effect still plays only for the target soldier. I still need to check whether attack is used later, for example in the FightBuilding branch. Today a building hit after soldiers may receive the mutated value, and after this it will see the base attack. A test should hit several soldiers with one bullet and check that each loses exactly (int)(GetSoldier2SoldierAttack(base) * damagePercent), whatever order they are processed in.